The AutoCAD colour-number picker in the Strakon dialogs reports whether the user confirmed or cancelled only through a hidden field on the form. Callers must call the picker and then read that side state. This coupling is easy to get wrong and keeps extra mutable state on the form. The picker should report acceptance or cancellation directly to whoever calls it. The grid's colour-cell handling should keep its current behaviour: it applies the picked colour to all selected rows only on OK.

Right now ShowAutoCadColorNumberSelectionDialog is a public void method. It sets newSelectedColor to the old colour and clears the private _colorSelectionAccepted field. If Exports.ShowStringSelectDialog returns true, it writes the picked name from colorNameList and sets the field to true. The cell-click handler calls the method and then checks _colorSelectionAccepted to decide whether to return early. The result lives in form-level state that outlives the call. Anyone else calling this public method has to know about a private field they cannot even read.

I'll make the method return bool: true when the selection dialog is confirmed, false otherwise. newSelectedColor stays as the out parameter and keeps returning the old colour on cancel. Once the return value carries the information, the field has nothing left to do, so I'll delete it. The handler then becomes a single check of the call's result. I also considered adding a separate property or an event, but either one would keep the side-channel. A bool return plus an out parameter is the familiar Try-pattern shape.

Changing a public method's return type from void to bool is source-compatible for existing call statements. Any other caller still needs a look, and compiled consumers would need a rebuild. The XML doc should probably gain a returns note. A test should check three things. Cancelling returns false and leaves the colour unchanged. Confirming returns true with the chosen name. The grid updates the selected rows only on true.